Several methods in this class use placeholder or misleading variable names: single letters such as x, y, x1 and j1 for the current form or emergency being grouped, query3 for a step's queued message, TbTagAloneTel for a generic template block, and reasonsNoDistribution inside a method that loads billing reasons. This makes the form and emergency grouping logic, and the comments explaining it, hard to follow and easy to break. Please give these variables clear names that say what they hold. The generated XML, the text summaries and all other behaviour must stay exactly the same.

The XML builder walks the Q&A steps and opens a new FormID element only when a step's form differs from the previous one. It tracks that previous form in an int called x. It does the same for emergency steps with an int called y. The comments above those checks explain the open-on-change pattern in terms of "x starts at 0" and "y starts at 0". A reader has to keep in mind that x means "the form currently open" while also reading a local FormId that means "this step's form". The code that reads the XML back has the same problem: it loops with x1 over FormID elements and j1 over EmergncyID elements. Elsewhere, query3 holds the single MessagesQueues row for a step, TbTagAloneTel is just the text between a numbered [n]...[/n] template marker pair, and GetReasonsNoBilling fills a variable named reasonsNoDistribution, which looks copied from a different method.

None of this is a bug. It is a readability problem, and it matters most in the grouping logic, where the open and close conditions depend on comparing a step's ID against the tracked current ID. So I am renaming only. x becomes currentFormId and y becomes currentEmergencyId, which puts the "current" versus "this step" contrast in the names. x1 and j1 become formElement and emergencyElement, query3 becomes stepMessage, TbTagAloneTel becomes block, and reasonsNoDistribution becomes reasonsNoBilling. I considered pulling the grouping into a helper or a GroupBy, but that would change structure and risk changing the output format. I want a change that clearly preserves behaviour and is easy to review.

I have to rename every use, not just the declarations. For the form grouping that means the declaration, the comparison, the assignment, the value appended after <FormID>, and the look-ahead check that decides when to write </FormID>. For emergencies it means the matching declaration, comparison, assignment, appended value and look-ahead. The comments that mention x and y must be rewritten with the new names, or they will describe variables that no longer exist. The example in the comment (forms 3,3,5) stays as it is.

I need to check for collisions. currentFormId must not clash with the existing FormId local, and it does not. formElement and emergencyElement sit alongside the loop counters j and e without conflict. reasonsNoBilling differs from the type ReasonsNoBilling only by case, which C# treats as distinct. The look-ahead for emergencies compares EmergencyMessage.ID against the tracked value, while the tracked value is set from EmergencyID. I am keeping that comparison exactly as it is, since this change is meant to be behaviour-neutral. Whether those two IDs always agree deserves its own look rather than being folded into a rename.

Nothing outside these methods should be affected. These are all locals, and the public method signatures and the XML element names (including the misspelled EmergncyID and EmergncyName) do not change. The continuation lines of the stepMessage LINQ query will sit slightly out of alignment after the rename. That is cosmetic and I can leave it.

For verification, the key is that the output is identical. For a call with Q&A steps spanning several forms, and emergency steps spanning several procedures, the generated XML and the text built from it should match byte for byte before and after. The template block extraction should return the same string and strip the same markers. GetReasonsNoBilling should return the same array. A clean build confirms that no stale reference to the old names remains.